Today the app decides where to keep its device files from the desktop runtime's special-folder lookup, and it falls back to the program's base folder when that lookup returns nothing. On Android this can send the app's documents to the wrong place. Files that should live in the app's own private files folder need to end up there reliably, so saved data is found again on the device.

Right now GetFolderPath asks Environment.GetFolderPath for the special folder. If that returns null or empty, it falls back to AppContext.BaseDirectory. On Android the special-folder mapping is not something I want to rely on, and the base directory is not a sensible place to write files. I am dropping the lookup and returning Microsoft.Maui.Storage.FileSystem.AppDataDirectory, which is the app's own files folder. That removes the fallback branch entirely. Trying to patch the fallback alone would still leave the main lookup in question.

The folder argument is then ignored, so every caller gets the same folder whatever special folder it names. I will probably need to check callers that pass something other than the documents folder. writeJson creates its folder anyway. The same Android pass moves ApiClient's HttpClient onto AndroidMessageHandler. A test should pin down that GetFolderPath equals FileSystem.AppDataDirectory for any SpecialFolder.